When the support tool's file processing is cancelled, or one of its steps throws, the exception escapes the awaited task. The run never finishes cleanly and the window can get stuck. Cancel and failures should end the run so the user can close the window. Sending should also stop retrying once cancellation is requested.

Right now the method starts ProcessFiles through Task.Run with the cancellation token and then awaits it directly. If the token is already cancelled before the task begins, the await throws a cancellation exception. The same happens if any step inside throws. Either way, the exception skips the housekeeping that follows the await. That leaves ProcessRunning true and the manager not cleaned up, so the window probably refuses to close. I want to wrap the await and split the handling. When ProcessCancelled is set, I swallow the exception and let the existing cancellation housekeeping below run as it already does. For any other failure, I set ProcessRunning to false and call _manager.CleanUp() myself. Those are the two things that let the window close.

The send loop in the sending routine keeps retrying up to _maxAnyRetry even after a cancel, creating a new Sender on each attempt up to _maxInternetRetry when remote sending is allowed. I add a token check to the loop condition. That way a cancelled run makes no further attempts, and sendResult stays Fail. Tests should check that a cancel before the task starts, a step failure, and a cancel during retries each leave ProcessRunning false.